When BeginMonitoring in the feature presenter is called more than once, every run-operation completion is processed repeatedly, both by the presenter and by the view. Each completion should be handled exactly once, however many times monitoring is started.

Right now BeginMonitoring subscribes OnFeatureRunOperationCompleted and then mFeatureView.RunOperationCompleted to mFeatureModel.RunOperationCompleted every time it runs. A second call stacks a second copy of each handler, so every completion gets processed twice. The existing comment even admits this. The ordering matters too: the presenter handler goes on before the view handler, so results are processed before the view hears about completion.

My fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't subscribed does nothing in .NET, so the first call behaves as it does today. A new FeatureRunOperationEventHandler around the same target and method compares equal, so removal works without holding onto a field. I prefer this over a "started" flag because it needs no extra state and keeps the presenter-then-view order on every call. The comment should be updated to match. A test should call BeginMonitoring twice, raise one completion, and check that each handler fires once, presenter before view.